ConvertToInt and ConvertToLong ignore the caller's default when the input is present but not a valid number. "x" comes back as 0 instead of the supplied default. Unparseable input should fall back to that default, as null input already does.

Both converters return defaultValue early in some case, which the tests show includes null input. For any other value they call TryParse on valueToConvert.ToString() and pass defaultValue itself as the out argument. TryParse always writes its out parameter, and on failure it writes zero. So a failed parse overwrites the caller's default, and the method returns 0. That is why ConvertToInt("x", 5) currently yields 0. I'll parse into a separate local and return it only when TryParse reports success, falling back to defaultValue otherwise. The same fix applies to ConvertToLong, since it has the identical pattern.

The existing test asserts 0 for "x". That assertion encodes the bug, so it changes to expect 5. The other assertions should hold unchanged: "12" parses to 12, null returns the default, and ConvertToLong(null, 7) gives 7. The test should pin down that bad non-null input returns the supplied default. A long case with unparseable text would be a useful addition. Callers that probably relied on getting 0 may need a look.